In the magic upgrade screen, the "max" marker on each of the six element bars (light, dark, wind, fire, water, land) stays on after it first appears, even when the bar later drops below full. The marker should show only while its bar is actually full, so players aren't misled about their progress.

Right now the refresh code sets each element's text from SubjectData and then checks each slider's fillAmount. When fillAmount is at least 1, it finds the child named "max" and turns it on. There is no branch that turns it off again. So once a bar has been full, the marker keeps showing on every later refresh, even if the value drops. The existing comment even says the marker is only ever turned on here.

The simplest fix is to hide all six "max" children at the start of each refresh and let the existing checks turn back on only the full ones. The other choice is to write SetActive(fillAmount >= 1) for each slider. That is tidier, but it would mean rewriting the six if blocks. Resetting first leaves those blocks alone and changes less code. It calls Find a second time for each full slider, which is cheap.

I'll assume each slider has a "max" child, as the existing code already does. A test should cover two cases. First, a bar that is full shows the marker. Second, after the value drops and the screen refreshes, the marker is gone, while other bars that are still full keep theirs.